Under Mono, the test suite leaves WinForms objects for the garbage collector to finalize on its own thread. Examples are the main window, progress bars, the picture download form and open page forms. When WinForms finalizes a control it lays out and measures text, and libgdiplus is not thread-safe, so those finalizers can break runs at random. Every test should release the forms and controls it creates, so that nothing is left for finalization in the background.

In the X800 entries page test, the USB picture-write case fetches FrmMain into a local it never disposes. It calls X800JobsTests.StartState, which puts a new ToolStripProgressBar into CommonPrj.Common.ProgressBar and drops it. It also makes a new Frm_DownLoadPic in frm_EditPic and leaves it alive. All three are left for the finalizer thread. StartState is turning into a function that returns the bar it made. Here I keep that bar in a Bar field, and Dispose frees it guarded by IsNot Nothing, because only this test sets it. I keep the form in the existing Main field instead of a local. I dispose frm_EditPic at the end of the test body, after the flash asserts, once the write job no longer needs it.

The other fixtures get the same treatment. X800JobsTests holds Main and Bar and disposes both. AlroViaFormsTests, X400Tests and StandInLink own their own bars. Tests that open fr or frm_EditPic close or dispose them. An assembly-level BeforeAfterTest attribute collects garbage and waits for pending finalizers before and after each test, so anything still missed gets finalized while the test thread waits and not while a test runs. A test should confirm that the picture still lands in flash at WritePic_Addr and at the last byte, and that the suite runs clean under Mono.